When the board's decorations are rebuilt, every child of both decoration parents gets destroyed, including the template decoration objects that new decorations are cloned from. Rebuilding should clear the old decorations and leave each template in place, so later rebuilds still work.

The clearing loops in BlockManager go over decorateParent0 and decorateParent1 and call UnityEngine.Object.Destroy on every child. The comment notes that Destroy only takes effect at frame end, so childCount stays fixed during the loop. The trouble is that dep0 and dep1 are probably the template children that sit under those same parents. If that holds, the clear marks them for destruction along with the old copies, and any later rebuild that clones them would hit a destroyed object. I'd confirm that dep0 and dep1 really are children of those parents before relying on it.

The smallest fix is to skip the template inside each loop by comparing GetChild(a) against dep0 or dep1. Another option is to move the templates somewhere else, but that touches scene setup. Skipping doesn't change the loop bounds. A test should run the rebuild twice and check that the templates still exist and that only fresh copies remain.